When a record that the office marked as not observed still has a photo, opening it in the record editor and going to the photos tab wrongly drops the photo or treats it as a user edit. The photo should stay in place, with "No photos" shown ticked.

Today OnResume sets isResumeCalled to true at the very start, before it restores the view from the record. The comment there says this is deliberate, so the checkbox changes made further down count as live events in CheckChangedEvent. EditModeCheckBoxMethod syncs the checkbox with the record's no-photo flag and fires CheckedChange while it does so. For a record with NoSurvey set, that sync ticks "No photos", and CheckChangedEvent reacts as if the user ticked it. That probably clears the photo or marks the record as changed, which is wrong, because the flag came from the data and not from the user. The fix is to set isResumeCalled only at the end of OnResume, after UpdateHasChanged and the hasMediaChanged restore. That way CheckChangedEvent ignores the sync, and later taps still count.

I could unhook the handler around the sync instead. But the isResumeCalled guard already exists for exactly this, so moving one assignment is smaller. The summary on EditModeCheckBoxMethod still claims isResumeCalled is true during OnResume, so I need to rewrite it. The test should give a photo to a record, set NoSurvey = 1, open the editor, switch to the photos tab, and check two things: the checkbox shows disabled and checked, and the photo layout is still there.